The self-update test checks "no configuration keys means no self-update and no error" before it has touched anything, so that check depends on whatever state the run starts with. It should instead confirm that, once the test restores the configuration and cleans up, the service quietly does nothing.

Right now the test reads the current config into oldConfig and then immediately calls _service.Service.ServiceAutoUpdate() as the "no keys" case. Only after that does it enter the try block, switch self-update on through the App.config keys, and exercise the update. The finally block then removes the Update folder and probably writes oldConfig back. So the "no keys" call runs against the starting state, which the test has not set up. It also says nothing about whether the cleanup really returns the service to a state where auto-update is off.

I am moving that call, with its comment, to after the finally block. At that point the configuration is back to what it was and the Update folder is gone, so the call checks the no-keys path against a known state. It also checks indirectly that the restore turns self-update off again. I still need to confirm that the finally block restores the config file from oldConfig. If it does not, the call would not be testing the no-keys case at all. If the update part of the test fails, the exception propagates and this trailing check is skipped, which is fine. The test should pin down that this final call neither throws nor recreates the extracted update directory.